The library's numeric code doesn't call the standard .NET math routines. It goes through a helper module, Module1, with pow, sqrt, exp, log, fabs and cm wrappers. It also carries interop marshalling attributes on plain managed methods such as Validate and Dispose, though nothing marshals those signatures. This makes the code harder to read and review, and it ties the DLL to a helper layer that adds nothing. I want the calculations to use the framework's math directly and the unneeded interop annotations gone. Every computed result (resistances, fire temperature checks, heat-transfer terms) must stay exactly the same.

Today the configuration validation computes airway resistance as friction factor times length times perimeter over 5.2 times area cubed, scaled by ReferenceDensity / 0.075. It cubes through Module1.pow. The fire temperature check builds ktProb with Module1.pow and takes its root with Module1.sqrt before comparing ktest. Validate also carries a return MarshalAs(UnmanagedType.U1) attribute, and that is the only reason the file imports System.Runtime.InteropServices. The other files follow the same pattern. They use pow, sqrt, exp, log and fabs from Module1, and one of them imports it statically. Dispose has a MarshalAs-annotated bool parameter.

I'm replacing each wrapper with its System.Math counterpart: pow with Math.Pow, sqrt with Math.Sqrt, exp with Math.Exp, log with Math.Log, and fabs with Math.Abs. This is better than keeping the wrappers and only tidying call sites, because the wrappers add an indirection readers have to check. cm is the least obvious one. Its use against Airways[j].Number when matching fire airways suggests an absolute value, so I map it to Math.Abs. I still need to confirm its definition and its argument and return types, because an integer overload could behave differently from a double one. The same goes for every wrapper: they should be thin pass-throughs with identical double semantics, and any special handling of NaN or negative arguments needs a look before I drop it.

Edge cases are mostly already guarded. ktProb is checked against 9.4E+7 before the square root, so Math.Sqrt never sees a negative value. The Math.Log(h) divisions sit in the branch where h is not within 0.001 of 1. Removing the MarshalAs attributes changes nothing for managed callers. If any native consumer relied on one-byte bools, that would need checking. After the edits, the using directives for InteropServices and the static Module1 import can go. Module1 itself can probably be deleted once nothing references it, which means searching the rest of the project.

Tests should pin down results to the bit. That covers a computed resistance for a known airway, for example A = 100 at standard density. It also covers the ktest rejection at the threshold, the temperature-corrected resistance ratio (600/520)^2, and the heat-transfer FVAL on both sides of the ARG 2.5 split. Each result should be compared against values captured before the change.